When a data row holds a position value that isn't a whole number, the sample texture preview crashes on int.Parse. Instead, the preview should quietly skip updating when the X or Y position can't be read. Bad or half-edited data should not bring down the editor.

The preview routine reads the X and Y positions from opdata at E_DS_PO_X and E_DS_PO_Y using int.Parse. It then moves SampleTex with ChangePosition and calls Draw. If either field holds something that isn't a valid integer, such as an empty string or leftover text, int.Parse throws. Freshly cleared forms or malformed loaded data can probably produce exactly that. The related code elsewhere is moving from double.TryParse followed by int.Parse to a single int.TryParse. I want this spot to follow the same approach.

I'll use int.TryParse on both fields and return early if either fails. That skips ChangePosition and Draw, so the texture keeps its previous position and no half-parsed coordinates get applied. Any work earlier in the method, like the SetDataFromGameWindow call, still runs, and I need to check that this order is acceptable. I considered falling back to 0,0, but that would jump the preview to a misleading spot. A test should feed a non-numeric position and confirm the method doesn't throw.